On the player level-up panel, tapping the reward button again while the interstitial ad is being prepared or shown grants the gold and diamond rewards a second time. Rewards should be granted once per level-up. Also, if the ad code throws, the panel stays open with no way forward; it should close instead.

When the reward button is tapped, the handler sends OnAddDiamondCount with the level's diamondReward and OnOpenRatePanel, and the level test shows gold is credited too. It then tries to get an interstitial builder and show the ad. Nothing stops a second tap before the ad callback closes the panel, so each tap pays out again. If building or showing the ad throws, the catch only logs the stack trace and the panel is left open. The other panels that show ads on close probably have the same stuck state and need the same close in their catch blocks.

I'll set m_BtnFx.interactable to false right after the rewards are sent and before the ad code runs. This blocks taps at the input level and gives visible feedback, which a private flag would not. Because the panel can be opened again with new args, the open path, which already calls StopAllCoroutines, has to set interactable back to true. In the catch block I'll call CloseSelfPanel so a failed ad never strands the player. The test should press m_BtnFx twice and assert that gold rises by exactly 4000, diamonds by exactly 5, and the ad is still shown.